Music never fades out: when the target volume drops below the current level, the volume jumps straight to the target instead of fading down. Lowering the music should fade smoothly at the same rate that raising it already fades up.

In `RunMusic`, the branch for `currentMusicVolume > targetMusicVolume` adds `Time.deltaTime * 0.3f`, pushing the volume further above the target. Then `Mathf.Min( targetMusicVolume, currentMusicVolume )` clamps it back down. The result is that the volume lands exactly on the target in a single frame. The downward fade collapses into a jump, which is the abrupt cut we hear.

The fix mirrors the upward branch. I subtract `Time.deltaTime * 0.3f`, keeping the same rate, and clamp with `Mathf.Max( targetMusicVolume, … )` so the last step cannot go below the target. Once the two are equal, neither branch runs, so the volume settles. The upward branch clamps against 0 rather than the target, so it can overshoot by one step. That still needs its own look. A test should start above the target and check that each step lowers the volume by at most `deltaTime * 0.3`, never goes below the target, and reaches it exactly.